The line-parsing routines copy each incoming line into a throwaway local before splitting it on spaces, and the chart code does the same with the x/y value lists. This adds noise without purpose. The code should read more directly, with parsing and plotting results unchanged.

In both parsing blocks, the incoming `line` is assigned to a local `str`, and `str` is then split on a space delimiter into `y_values`. That copy has no other use. Strings are immutable, so aliasing the reference protects nothing. Splitting `line` directly gives the same array and the same `parsedResults`. Behaviour for a line that has no spaces, or consecutive spaces, stays the same, because the same `Split` call with the same `delim` runs on the same object. The null/length check and the surrounding try stay as they are.

The chart file has the same pattern. `temp`/`temp2` hold list references that are passed straight into `DataBindXY` for polylines, histograms and point lists, so I inline those too. I keep `delim` as it is rather than rewriting the split, to keep the change strictly mechanical. No new test is needed beyond checking that parsed values and plotted series stay identical.